The project loading and type-linking code no longer matches the type model's current API. It still uses the old members on tagged types, sequence components, choice alternatives, extension additions and table-constrained open types. Because of this, the library can't be built or used as it stands. Even a plain SEQUENCE of INTEGER, BOOLEAN, OCTET STRING and SEQUENCE OF INTEGER cannot be round-tripped under DER and UPER. I want this code brought in line with the type API so the library builds again. Linking type hierarchies, including the built-in extensible payload choice, should keep working as before.

This class builds a few built-in types, such as a signed payload wrapped in an extensible CHOICE inside an envelope SEQUENCE. It then walks type hierarchies in `linkTypeHierarchy`, replacing each nested type with its linked form. The walk reaches members by their old shapes: `TaggedType.underlyingType`, `CompositeType.RootComponents` with `Component.Type`, `ExtensionComponents`, an `Alternative` class with a lowercase `type` field, `ChoiceType.RootAlternatives` and `ExtensionAlternatives`, an `Extensible` property, and the `Rows` of a `TableConstraintOpenType`. The type classes have moved on from these. Other code already calls `GetComponents()[i]`, and the `SequenceType` constructor is getting a params array of components alongside this change. So this file is one of the parts left behind.

The fix is mostly a rename. Composite types expose `GetComponents()` and `GetExtensionAdditionTypes()`. Each component and extension addition exposes `GetAsnType`/`SetAsnType`, so the linker writes back through the setter rather than assigning a field. Tagged types expose an `UnderlyingType` property. Choices use `ChoiceAlternative`, with a `Type` property, from `GetRootAlternatives()` and `GetExtensionAlternatives()`. That class comes from a namespace named `ChoiceAlternatives`; the name is unusual, but I just import it. The extensible payload choice is marked with `SetHasExtensions(true)`, so it keeps the extensibility it had through `Extensible`. The same applies in the second `linkTypeHierarchy` overload, which pairs each component with its converter by index. It switches to `GetComponents()` and `GetAsnType()`, and the index pairing with `getComponentConverter(i)` stays as is.

The one real behavioural change is in the table-constraint case. Today the linker loops over `tct.Rows`, guarded by a null check, and links each row's `ActualType`. The open type now carries a single `ObjectType`, so I link that instead. I could try to keep a per-row walk, but the rows are no longer what the open type holds. Linking per row would mean inventing an API that doesn't exist. The old null guard goes away, so I still need to check how `linkTypeHierarchy` handles a null type. An open type whose object type is unset would otherwise reach it directly. Extension arrays keep their existing `exts != null` check.

I deliberately leave `ReferencedType.underlyingType` alone, both in the linker and in the loop that strips tags and references to find the base type. Only the tagged branch of that loop moves to `UnderlyingType`. Renaming the referenced type's field isn't part of this change, and mixing the two styles in one loop is acceptable for now. I also can't assume the other `ReferencedType` uses are consistent, so those still need a look.

Other files move together with this one. The table-constraint indexer switches from `GetActualType()` to `GetAsnType()`. The value-entry converter now uses `GetDefaultConverter()` and the non-generic `Encode`. The `AsnType` choice converter now takes its alternative index from `GetTag()`. Its comment says those ids must match the case numbers in `createAlternative`, so I should check that mapping still holds. `SequenceType` gets its params constructor, which makes the inline component lists in examples read naturally.

A test should build the four-component Record sequence with a reflection converter. It should pin the exact DER and UPER bytes and decode both back, checking the id, the flag, the octets and the list. It should also check that the printed form starts with the expected component text. That exercises components, converters and SEQUENCE OF end to end. Beyond that, it would help to link a project containing the envelope type and confirm the payload choice still reports extensions.